In the quest reward GUI layout code, the local variables that hold the RectTransforms for the "RewardName" text and the "Background" element are named as if they were prompt backgrounds (rectPromptBG and rectPromptBG1). The names don't match what they refer to, which makes the positioning code confusing to read and easy to edit wrongly. The variables should be named after the elements they actually position. Runtime behaviour must stay exactly the same.

The layout routine in QuestRewardGUISystem finds each child under trans by name and sets its localPosition. Most variables are named after their element: rectInfo for "QuestInfo" and rectButtonClaim for the claim button. The two exceptions are rectPromptBG, which holds the "RewardName" RectTransform, and rectPromptBG1, which holds "Background". Those names were probably carried over from some prompt-style layout, and the numeric suffix says nothing. A reader could take rectPromptBG to be the background, when it is really the reward name text.

I'll rename them rectRewardName and rectBackground, following the rect-plus-element pattern the other locals already use. Each variable is declared and used within a couple of adjacent lines, so only those uses change. The FindChild strings, the position vectors and the order of assignment stay as they are, so the visual result is the same. I should still check the rest of the method for any later use of the old names before compiling. Because this is a pure rename of locals, I don't need a new test. A compile plus a quick look at the reward panel, with the name text and background in their usual places, is enough.